In Button, the local that holds the result of statemth() is called "flag" in both UpdateButton and the press handler. The name hides that it means whether the button is currently on. Readers should see the enabled/disabled meaning directly when they look at the icon and sound choices.

Right now UpdateButton stores statemth() in a bool named flag. It then picks disablID or enablID for the highlighter's "Interact" code. The press path invokes OnPress, reads statemth() into another flag, and plays disab or enab through source.PlayOneShot at volume. That read happens after OnPress, so the sound matches the new state. Both locals mean the same thing, so I'm naming both isOn. That matches how the ternaries already use it: when the value is false, the disabled asset is chosen.

This is a rename only. I keep the order of the statemth() call relative to OnPress.Invoke, the existing comment, and the ternary branches exactly as they are. I'm not touching the field names like statemth, disab or enab, although their meaning is somewhat unclear. Changing them could affect serialized references and should be a separate decision. No test should change behaviour. It is enough to check that pressing still shows the right icon and plays the right sound for each state.